The product-domain manager screen still uses the old ObreTia.OBROREL namespace for its own declaration and for its product-family and product-universe imports. The product is renamed to TLIMS, so this screen has to move to the ObreTia.TLIMS namespaces as well. If it does not, it will not match or resolve against the renamed projects.

This file declares the manager screen in ObreTia.OBROREL.Windows.ProductUniverse.ProductDomains. It imports ObreTia.OBROREL.Windows.ProductUniverse.ProductFamilies and ObreTia.OBROREL.Data.ProductUniverse. The screen shows an upper grid of product domains and a lower grid of their assigned families. Those neighbouring namespaces are being renamed to ObreTia.TLIMS, including the one that holds ProductFamilyController and the one that holds the product-universe data types. Once that happens, the old usings here point at namespaces that no longer exist, and the screen's own namespace falls out of line with its siblings. The fix is a plain rename of the two usings and the namespace declaration. Logic stays as it is, and the Core, Framework, Data.Root and WinForms imports remain unchanged.

I keep to a real namespace rename rather than adding aliases or leaving a compatibility namespace, because the rest of the solution is being renamed the same way. The partner designer file for this screen probably needs the same namespace change too, or the partial class will split across two namespaces. Any fully qualified references, resource names or reflection strings that still mention OBROREL need a search. The test is simple: the solution builds, and the screen opens and loads both grids.